When a quest is complete, tapping the quest button only hides the new-info marker and reports the opening. The finished quest sits unclaimed: no gold is paid, it is never marked complete, and the next quest in the chain never arrives. Tapping the button should claim completed quests.

Right now the quest button's onClick only hides the notification and has the reporter send "Quests". Nothing turns a quest in the Complete state into a reward. QuestGameManager keeps it in _activeQuests, so the tracker never records it as done, and the chain stalls. I'm adding ClaimRewards to QuestGameManager. It finds every active quest whose State is Complete, applies its reward through ApplyReward, and removes it with RemoveQuest. I'm probably relying on RemoveQuest to mark the quest complete in the tracker and to bring in the next one, so that needs a look. I take a snapshot with FindAll instead of removing while iterating _activeQuests itself. In the scene setup I register ClaimRewards before HideBtn and the reporter. That way the claim happens first, and hiding the marker afterwards leaves it off.

The test starts quest one and fires the craft and inventory signals that complete it. It checks that the state is Complete and the marker is on. Then it taps the button and pins down the results: gold goes up by exactly 10, quest 1 is no longer active, Tracker.IsComplete(1) is true, quest 2 is active in the New state, the marker is off, and no exceptions are raised.